AFill and several other runtime helpers in the VulcanRTFuncs code use meaningless local names. AFill's four arguments are held in nArg1 through nArg4. Elsewhere there are names like alias_7, pos2, A080, vwev1, exception2, e2, c1/c2, PCount2, a1, and n2 compared against a bare 5. These names say nothing about their role, so the code is hard to read, review and maintain. The variables should be renamed to descriptive names that follow the usual prefix conventions. The code must behave exactly as before: same results, same errors, and same argument positions in error reports.

AFill takes a params array of usuals, and its ClipperCallingConvention attribute lists the parameter names "a", "fill", "start", "stop". A switch with fall-through unpacks up to four values into nArg1..nArg4. A NIL first argument is returned as-is, and a non-array one raises Error.ArgumentError. If the third value is numeric it becomes nStart, and a start past the length raises BoundError. If the fourth is numeric it caps nLen at nStart + nStop - 1. The loop then writes the second value into each slot from nStart to nLen. The logic is fine. The trouble is that nArg1..nArg4 hide which value is the array, the fill value, the start and the stop.

I'll rename them uArray, uFill, uStart and uStop. The u prefix marks a __Usual, and the suffixes match the names in the attribute. The other option would be to give AFill typed parameters, but that changes the public signature and the calling convention, so plain renaming is the right scope. Nothing else in the method changes. The error calls keep their strings "AFill", "array", "start" and their positions 1u and 3u. The explicit casts and the IsNil/IsNumeric checks stay exactly as they are.

The same cleanup runs through the sibling runtime files. In ShowArray, n1/n2 become nLen/nType, and the literal 5 becomes (uint)Vulcan.UsualType.ARRAY. I need to confirm that the enum member really has the value 5, or the comparison changes. Other renames: nIndex_2 and oTmp_2 in the reverse scan, oType1/oType2 to oClass/oSuperClass in IsClassOf, alias_7 to uKey, pos2 to dwPos, vwev1 to oErrorValue, A080 to oNameContext, exception2 to oError, and e2 to nRightLen. In FindPatternOffset, c1, c2, c2offset and PCount2 become cSearch, cTarget, nTargetOffset and nTries. FindPatternOffset is internal, but I should still check its callers in case any pass named arguments. The same goes for any reflection or late binding that looks up parameter names.

Because this is rename-only, the existing tests should pass unchanged. A regression test for AFill should pin these cases:
- A NIL first argument is returned as-is.
- A non-array first argument raises an argument error at position 1.
- A start beyond the length raises a bound error at position 3.
- Start and stop together limit the filled range.
- An empty array comes back untouched.

ShowArray should still recurse into nested arrays.